The XSLT conversion helpers in the XSLTransformation code misbehave when several threads call them at once. They share one transform object, so concurrent calls can apply the wrong stylesheet or fail outright. Each call must load and apply its own stylesheet correctly, because these helpers produce the eAD/eDD messages.

Every conversion entry point works on the shared myXslTransform instance. The two convert methods call LoadConvertTransform(xslt) and then Convert(input) with nothing between them. If another thread loads a different stylesheet in that window, the first caller transforms its input with the other thread's XSLT. The multi-step method has the same problem: its foreach over transformationList builds a resource name for each step (eDD or eAD, depending on whether xslt's name starts with "DD") and probably reloads the shared transform each time.

My fix is to lock on myXslTransform. In the convert methods the lock covers the load and the Convert call together, so the pair runs as one unit. In the chained method I lock around the whole foreach, so a sequence of steps cannot interleave with another caller. This assumes myXslTransform is never reassigned, and that still needs a check. The existing catch blocks stay outside the lock, so exceptions are still handled as before. A test should run parallel conversions with different xslt values and confirm that each output matches its own stylesheet.